Several test classes each build .yymps package archives by hand: they zip a collection's folder under prefabs into a target directory, and some then delete that folder. This is duplicated and easy to get subtly wrong. One shared way to do it is wanted, so tests stay consistent and short.

Today VersionDialogTests.Stored creates store/pkg, zips prefabs/<name> into store/pkg/<name>.yymps with ZipFile.CreateFromDirectory, and deletes the source folder. PrefabManagerTests.Yymps does the same steps and returns the file path. ItemMenuTests.Store zips without deleting and without creating the directory first, because its preceding Write to the package.json probably makes the folder already. The three copies differ in small ways, which is exactly the drift I want gone.

I'll put one helper on TestData, Archive(collection, dir, keep = false). It creates the directory, zips, deletes the folder unless keep is set, and returns the file path. The keep flag is what lets ItemMenuTests keep its collection installed. I prefer that over having each caller delete the folder itself, since deleting is the common case. The System.IO.Compression usings then leave all three test files. The tests should behave exactly as before. Stored's _broken path still runs after the archive exists, and ItemMenu's collection must stay in prefabs.